When the product is unavailable, the explanation shown to the user has three variants. An invalid licence gets its own message, separate from the "not activated" one. We want only two: trial expired, and everything else. Both point to _where.

Right now DenyReason switches on State. TrialExpired gets the "trial ended" text. LicenseState.Invalid gets its own "licence is invalid, enter a valid key" text. Any other state falls through to the "not activated, enter a key or start a trial" text. I want to keep the trial-expired wording exactly as it is. Every state other than TrialExpired, including Invalid, should now produce the "not activated" wording. Every message still ends with _where.

With only two outcomes left, a switch is more than this needs. A single conditional on State == LicenseState.TrialExpired says it directly. After this, Invalid no longer has a dedicated message. Any test or caller that expects the old "недействительна" text probably has to change, and I still need to check for those. A test should fix two things: TrialExpired yields the trial text, and Invalid yields the same text as the not-activated default, both including _where.